The business-layer lookups that return id/name lists, such as the account and product group lists, hand back an id/name type from the FControls UI control library. That ties callers of the business layer to a UI package just to read an id and a name. These lists should instead return a plain id/name pair type that belongs with the business and data layer. The same type should be used across all such lookups so results can be mixed and compared freely.

GetAccountsGrp and GetProductsGrp each build a List<IDName> from a DataTable, mapping iMasterId to ID and sName to Name. The summary of GetProductsGrp says an empty list means no groups and null means an exception, and that contract should hold as before. The only problem is the element type. IDName comes from FControls, so the business layer leans on a UI library for a trivial pair. I'm switching both methods to IdNamePair. That type needs to have ID and Name properties, so the object initialisers stay the same and only the type names change. Where IdNamePair is defined, and whether it really exposes both properties with matching types, still needs a look.

I don't want to keep IDName here under an alias or convert per call site. List<T> isn't covariant, so a List<IDName> can't be assigned where List<IdNamePair> is expected. The producers have to move together: GetVTypesByBaseVType, GetVoucherNosBetweenDates, GetCommaSplitData, the e-way bill mode lists, and the callers that store their results in typed locals. Any UI code that binds these lists, or declares them as FControls.IDName, still needs checking. A test should confirm that both methods return IdNamePair items with the same IDs and names, in the same order as before, for a known data set. It should also cover the empty result.